The shooting code in PlayerCharacterView carries a leftover local that nothing reads, and the bullet request object has a name that no longer matches its SpawnBulletModel type. Tidy this up so the shoot path reads clearly, without changing how bullets are fired.

When the fire cooldown allows a shot, the shoot branch sets lastShootTime. It then stores currentWeapon.StartPoint.position in startPointPosition, which nothing ever reads. The SpawnBulletModel it builds takes FirePosition straight from currentWeapon.StartPoint, the transform and not the cached position. So the local is dead. The model variable is still called spawnBulletMetaData, which suggests a metadata type that no longer fits. I'll delete the unused local and rename the variable to spawnBulletModel, including where it goes into SpawnBulletSignal.Dispatch. I'm deliberately not switching FirePosition over to the cached position, because that would change what the bullet spawner receives.

Behaviour should stay the same. The same model fields are filled from the same sources and dispatched once per shot. The only runtime difference is that one read of the start point's position goes away, and that read has no side effect. The same kind of cleanup is happening in PlayerUpgradePopupMediator, where an unused totalGoldUnlocked local is dropped. No test should need to change. A check that a shot still sends one SpawnBulletModel carrying the weapon's StartPoint and the target enemy would confirm nothing regressed.